When a player holds two Duplicate cards and loses one of them, every Duplicate clone disappears at once, including the copy that belongs to the card they still hold. Losing one card should remove only the newest clone. The older clone should stay until the last Duplicate card is also gone.

Right now OnRemoveCard looks up the player's DuplicateEffect and calls Clear(), which wipes out all clones no matter how many Duplicate cards are left. The hook fires once per removed card and knows nothing about what remains, so it cannot decide on its own how many clones to keep. I plan to empty OnRemoveCard and let the effect's Update compare its clones against the Duplicate cards the player still holds, dropping the newest clones beyond that count. That keeps a single place in charge of the count. It also covers any path that strips cards without going through this hook cleanly. DuplicateEffect's Update still needs that trimming logic written, and the clones need to be ordered by age.

The test should hold on to the first clone. After one card is removed and a frame runs, it should check that this exact instance is the one left. Removing the last card should leave no clones. Picking Duplicate again afterward should still spawn copies as normal, which shows the effect is not left in a bad state. The existing check that the owner's death clears the clones should keep passing.